The ribbon only works for new job, open job, close job and exit. Every other button does nothing when clicked, and every item stays enabled whatever is open, so "Close job" can be clicked with no job loaded. Only the open and exit shortcut keys work. A failure raised by a shortcut is not shown as a message the way a failure from a click is. The ribbon should run the full set of job, batch, document, page, index and export commands from clicks and shortcuts alike. Each item should be enabled only when the open job, batch, document or page allows it. The current job name and the document and image counts should stay up to date as things change.

Today RibbonBarManager joins each BarItem to its EclipseRibbonItemID and routes clicks into a switch inside Execute. That switch handles only new job, open job, close job and application exit. A second switch maps two keys, AS_Main_Release_FileOpen and AS_Main_Release_FileExit. Nothing ever calls SetEnable on the ribbon form, so no item is greyed out. Nothing listens to the JobsManager either, so the job name and the counts in the status bar never move. There is also a difference between the two paths. The click handler catches EclipseCommonException and shows it with EclipseMessageBox, but Execute(EclipseKeysAction) calls the open-job dialog and TerminateApplication directly, with no catch.

Adding dozens of commands to those two switches would make one very long method. The list of which keys run which commands would be kept separately from the item list, and enablement would need a third switch. Instead I'll register each command once. A dictionary from item ID to an Action, an optional Func<bool> for when the item may be used, and a map from key action to item ID keep all of it in one place. Execute(EclipseKeysAction) then just looks up the item ID and goes through the same Execute(EclipseRibbonItemID). That way shortcuts get the same enable check and the same exception message as clicks. IsEnabled is true only for IDs that have a command. An unknown ID is still left alone, as it is now. A key whose item is disabled returns false, so the caller can let the key fall through.

The registrations will be long, so I'll make the class partial and give each area its own file: jobs and batches; pages, documents, clipboard and undo; index; export and OCR. Each file supplies a partial method that the constructor calls. Because they are partial void, an area with no file yet simply compiles away. Some commands will probably need to ask for a new name. The new InputDialog in GeneralUI, with its Ask method that returns null on cancel, is meant for that. The area files also need a way to refresh their own texts and check states, so I'll keep a list of extra update actions.

UpdateUI applies each enable predicate, sets the current job's name, and sets "Documents: " and "Images: " from CurrentBatch, using 0 when there is no batch. I'll call it after every command, once at construction, and on every JobsManager event, plus UndoRedoManager's Changed event so undo and redo follow the stack. Those events may be raised off the window's thread. So when InvokeRequired is true I'll BeginInvoke back onto the window's thread, and only if the handle exists. A pending flag folds a burst of events into one refresh. When there is no handle yet, InvokeRequired is false and the update runs directly, which covers the call from the constructor. The flag is not guarded by a lock, so a rare race could cost an extra refresh. That does no harm, since an update always reads the current state.

Exit must now unsubscribe from the JobsManager and the undo manager before it clears the items. Otherwise the singletons keep the manager alive and keep invoking a form that is gone. The subscribe and unsubscribe lists have to stay exact mirrors of each other, so one method with a flag holds both halves side by side. The close-job item now gets the predicate "a current job exists". The dialogs and exit stay always enabled.

Tests should pin down these behaviours:
- IsEnabled is false for an ID with no command.
- Close job is disabled with no current job, and Execute on it does nothing.
- A key joined to a disabled item returns false.
- An unmapped key returns false.
- A key whose command raises EclipseCommonException now shows the message instead of throwing.
- After a batch changes, the counts read from that batch, and they show 0 when no batch is open.
- After Exit, raising a JobsManager event does not touch the form.